The SFA connector's folder-management code still pulls in the multi-dossier UI, SI database and legacy folder-management layers. It should rely only on core and cloud abstractions, so that client and folder logic can be reused outside the desktop UI, for example during migration.

This file imports its ERM request types from CalneLia.BusinessCloud.Erm.Models.Requests. Those types now sit under CalneLia.BusinessCloud.Erm.Requests, so its using has to move, as the sibling connector file's does. It also imports UI.MultiDossiers.Folders, NIM and Site, SI.DbObject, SI.Services, CalneLia.FolderManagement, Core.MireVan.Services, Core.Model.Disclaimer and Kernel.CoalaScript. Those imports tie the connector to UI and database assemblies it should not know about.

Rather than keep those types reachable here, I put local folder creation and collaborator lookup behind small connector-level interfaces (ISfaFolderCreator, ISfaUsersRepository). The concrete UI and SI work then lives elsewhere. Once the class goes through those interfaces, the UI, SI and legacy folder-management usings can go. The Contact, Core.Services, Kernel model and SfaConnector.Models imports stay, since the class still works with those types.

I still need to check the rest of the file for stray references to the dropped namespaces. The main check is that the project builds without them. A test should pin down that syncing and creating a client and its folder behave as before through the interfaces.